The placeholder text box leaks GDI resources. Every repaint while the hint is drawn creates brushes that are never released, and the placeholder can repaint often. Release these brushes promptly so that long sessions do not pile up handles and the control keeps drawing correctly.

The placeholder paint path runs when the box is enabled, not read-only, not focused, empty, and has a non-empty `_placeholder`. It already wraps the `Graphics` from `CreateGraphics()` in a using block. But it passes `new SolidBrush(BackColor)` straight into `FillRectangle` and `new SolidBrush(c)` straight into `DrawString`. Those brushes are never disposed, so each repaint leaves two GDI+ objects for the finalizer to clean up, and that happens whenever the GC decides to run. I'll give each brush its own using around the single call that needs it. That matches the existing using on `graphics`.

I could cache the brushes as fields, but `BackColor` and `ForeColor` can change, and the blended color `c` comes from both. A cache would then need invalidation on every change, and short-lived disposed brushes avoid that. Nothing about what gets drawn changes. Other files are getting the same using cleanup for their streams, so this fits the wider tidy-up. A test can only check that the placeholder still renders and that handle counts stay flat over repeated repaints.